The settings screen does not work today. Its constructor fills a map of tab buttons that is never declared, so the view cannot be built. The webhooks, error pattern, warning pattern and backups lists also need proper row templates so their entries show as rows. The settings page should open with all tabs and lists working.

The constructor already assigns `_tabButtons["Logs"]`, `_tabButtons["ErrorPatterns"]`, `_tabButtons["Statistics"]` and more, but the class declares only `_tabPanels`. I am adding a readonly `Dictionary<string, Button>` field next to `_tabPanels`. I still need to check that it is created before it is first indexed, because a readonly field that is never set would fail at run time instead of at build time. The comment about both dictionaries being filled before the initial tab is shown depends on this.

The rows of these lists are built in code, so I set each `ItemTemplate` in the constructor, before the initial tab logic runs. Error and warning patterns use `ErrorPatternTemplate` and `WarningPatternTemplate`. `BackupsList` is a `ListBox` and uses `DisplayNameTemplate`. I should confirm these members exist and return templates. For webhooks I wrap `XamlClosure_12.Build_1(null!)` in a `FuncDataTemplate<object>`. That name is unclear, and it gets a null argument, so I need to check that it tolerates null. Each `FindControl` uses `!`, which only silences the compiler's null warning, so if a list control name is wrong the constructor throws when that list's `ItemTemplate` is set. A test should construct the view and check that each list renders its items with the expected template.